Several operations on the cure-chapter records misbehave. Values containing apostrophes, ampersands or angle brackets break the XML and HTML output. Listing chapter headers with no filter produces a query the database rejects. Looking up a chapter by a name in non-Latin script, such as Chinese, finds nothing. The call that sets a record's current/status flags writes the object's own field values instead of the values the caller passes in. All four should be fixed so that exports stay well-formed, reports display the text as entered, lookups and listings work, and status updates apply what was requested.

The XML serializer builds attributes by concatenation and wraps each value in single quotes: CureEachChapter, CureEachChapterName, CureEachChapterContent, CureEachChapterPictureFile and CureEachChapterVideoFile. If any of them holds an apostrophe, the attribute ends early. An ampersand or a less-than sign makes the document malformed. Chapter content is free text, so this is likely to happen. I'll pass each value through System.Security.SecurityElement.Escape. It converts the five XML special characters, including the apostrophe, which matters because of the single-quote delimiters. The existing null checks stay, so Escape never sees null.

The HTML report has the same weakness in a different context. The five fields are dropped raw into span elements, so a value with markup-like text alters or breaks the page. System.Net.WebUtility.HtmlEncode fits here, not the XML escaper, because this output is HTML. These lines have no null guard. HtmlEncode returns null for null input, and concatenating null into a string yields an empty piece, so an unset field simply shows nothing, as it does now.

The header-listing query already ends with "WHERE XCurrent = 1". When a filter is supplied, it appends the filter and then " AND AcuCureEachChapter.XCurrent = 1", which implies callers pass filters that start with AND. When no filter is given, though, it appends a second " WHERE …", and the statement is invalid. Changing that branch to " AND …" makes it valid. The condition is now repeated, but that is harmless. I'd rather not restructure the query or change what callers may pass as sFilter, because other code probably builds filters in the AND-prefixed form.

The name lookup compares CureEachChapterName against a plain string literal. Without the N prefix, SQL Server treats the literal as non-Unicode and converts it through the database code page. Characters outside that page turn into question marks, so Chinese names never match. Prefixing the literal with N fixes the comparison. The apostrophe doubling stays as it is. Moving to a parameter would be cleaner, but other lookups in the file probably use the same inline style, and I'm keeping this change narrow.

The status-update routine fills @IDX, @XCurrent and @XStatus from this.IDX, this.XCurrent and this.XStatus. Going by the names in scope, it probably receives iIDX, iCurrent and iStatus as arguments, and those are ignored. A caller that asks to mark some record, or to give it a particular status, silently updates the wrong row or writes stale flags. Binding the parameters to iIDX, iCurrent and iStatus makes the call do what its signature promises. I should check the callers to confirm none of them relied on the field values being used.

Tests should cover each case. Serialize a chapter whose name contains an apostrophe and an ampersand, then parse the result back. Render HTML for content containing "<b>" and check that it appears as text. Run the header listing with a null and an empty filter and confirm it returns rows. Look up a chapter by a Chinese name. Call the status update with arguments that differ from the instance fields and verify that the stored row reflects the arguments.